The guardian and rampart code reads the same values under several different names. A guardian's parameters are reached as `Params`, `GuardianPara` or `GuardianParameter`. Its HP and attack are read as `Hp`/`Attack` or as `CurrentHp`/`CurrenAttack`. The current rampart number is read through differently named members of the battle script. Because of this, readers cannot easily tell which names are the real ones, and the duplicates are easy to misuse. The boss damage and PvP setup paths should read the single canonical members so that the extra aliases can be retired, with no change to gameplay behavior.

In the PvP branch, the boss base class builds a guardian with `MakeGuardianData` and takes its parameters through `myGuardian.Params`. It then sets `AttackPower` from `param.Attack + param.WeaponP` and initializes vitality from `param.Hp + param.ArmorP`. The non-PvP branch does the same with `SwipeBattleScript.guardianInfo.Attack` and `.Hp`. The three damage paths that check whether the boss is on the active rampart pass `SwipeBattleScript.CurWallIndex` to `IsActiveRampartNo`. Elsewhere, `Hp` and `Attack` are only pass-throughs to `CurrentHp` and `CurrenAttack`, and `Params` returns the same `m_params` as `GuardianParameter`. The aliases add nothing except confusion.

The fix is to point every read at the canonical member: `GuardianParameter`, `CurrenAttack`, `CurrentHp`, and `CurrentRampartNo`. I keep `CurrenAttack` with its misspelling. It is the real property, and renaming it would pull in every caller across the project, which is a larger change than this cleanup. I could keep the aliases and leave this file alone. But as long as any caller still uses them they cannot be deleted, and the goal is to drop them from the guardian data and parameter classes. Because the aliases return exactly what the canonical members return, the attack, HP and speed values the boss ends up with should be identical. `MaxMoveSpeed` already uses `CurrentSkillCoolTime` and `LegP`, so it needs no change.

Other callers have to move in step or the build breaks. `SwipeBossMinotaur` uses an unclear member `qgn.qfj` for the rampart check and `qgr` for the target transform. `SwipeBattery` uses `mUsedRampartDataBuffData`. `PlayerData` reads `GuardianPara`, `UniqueId` and `AvailabilityTime`. Those become `CurrentRampartNo`, `TransformComponent`, `GuardianParameter`, `UID` and `UpdateExpireTime`. I still need to confirm that `CurWallIndex` and these other rampart names resolve to the same value as `CurrentRampartNo` on the battle script. If any of them were a separate field, the rampart gate on damage would behave differently. Any remaining caller of the removed names elsewhere also still needs a search.

A test should cover two things. First, a PvP boss with the fixed skill set gets attack equal to base attack plus adjustment plus `WeaponP`, and vitality equal to `CurrentHp` plus `ArmorP`, the same as before. Second, each of the three damage paths still returns 0 when the boss is not on the current rampart, when it is down, or when it is dead, and returns vitality once the battle has ended.